This screen's code no longer builds against the current Ramco.VW.RT.Web.Core runtime. The page-level context variables are held in a type that no longer matches what the session manager's GetContextObject returns. We need the ims_athblkdncn screen to compile and run against the current runtime again, so a host can drive it.

When building its control output, this file gets the session manager from HttpContext.Current.Session["SessionManager"]. It then stores the result of sm.GetContextObject() in an ArrayList named arrContextVariablesPG. Against the runtime we build on now, that call returns an IContext and not an ArrayList, so the assignment fails to compile. The using for Ramco.VW.RT.Web.Core.Data is only there for the old types. It probably goes once the local is typed as IContext, which should come from Ramco.VW.RT.Web.Core.

I'll retype the local rather than cast or convert back to a list. A cast would only hide the mismatch. It also matters how arrContextVariablesPG is used further down this method. Any code that indexes it like a list or counts it like one still needs a look, because it has to work through IContext instead. The sibling files get the same kind of fixes: namespaces moved to Ramco, ref arguments changed to out, and unused usings dropped. A test should build the screen and run PreProcess and GetScreenData through a host, and check that the context values still reach the rendered "ci" element.